In a network game, when the client finishes its wood shop and ends its turn before the server does, its next turn does not proceed properly. Its turn count only ever moves when an update arrives from the server, so the client's own turn change keeps the old count. The client should move into its next turn as soon as it ends its own, with the right count and through its own coin toss, without waiting for the server. The count must also not advance twice when the server's update arrives first. Both orders of ending the turn need to work.

Today the reQueue branch in BeaversMain steps turnCounter by 0.5 in hotseat and by 1 only when Network.isServer. A network client relies on UpdateClientVars to overwrite its count. That works when the server ends first. When the client ends first, its turn change runs on the old count, and the next turn's setup (the coin toss, JobTitlePre) comes from the stale number. The current test hides this: the client script waits for UpdateClientVars before its 12 seconds and JobTitlePre, so it never runs ahead of the server.

I don't want the client to always step its count, because the server's update can arrive before the client's own turn change and then the count would go up twice. So I'll have UpdateClientVars record whether the incoming count is above the local one, or whether the game has not started yet (a fresh round). In that case the next reQueue keeps the count as it is. Otherwise the client steps by 1 like the server. The flag clears after every turn change so it only covers one turn. The round-start case matters because a replay's reQueue then has to take the server's count unchanged. When the server's value equals the local one, because the client already stepped, the overwrite does nothing, which is what I want.

The test should cover the client-first order. The client clicks through the wood shop, and after its seconds it shows JobTitlePre before the server presses End Turn. The test waits for that print, not for UpdateClientVars. After the server ends, the client waits for UpdateClientVars and shows the server's piece at the server's position. This shows the counts agree again.